A player in a room can have fewer titles than the room's player entry has title slots, and then the room panel breaks while filling in titles. The panel should show whatever titles the player has and stop there. This should hold in both PanelPassRoom and PanelUserDefRoom.

In PanelPassRoom, the room-mate item fills its title icons by running j over every entry in item.m_title. For each slot it reads p.titles[j], loads the sprite through ConfigTitle.GetIcon and sets native size. The only guard is p.titles.Length > 0. So a player with one title and an item with more slots indexes past the end of p.titles, and the code comment openly assumes that never happens. PanelUserDefRoom has the same loop over rm.m_title and player.titles, so it needs the same fix.

The smallest fix is to also bound the loop by the title count, so it runs only while j is below both lengths. I could pad the titles array or resize the slots instead, but that assumes things about data I don't own. Slots past the player's title count stay as they were. Whether they need hiding is probably worth a separate look. A test should use a player with fewer titles than slots, one with exactly as many, and one with zero titles.